Two public static methods in this sincronización DAO have misspelled names. `BorrarObjetosnoEncontrados` has a lowercase "no" in the middle, which breaks the PascalCase used everywhere else. `ValidarExistenciaObjetoReSicronizar` is missing the "n" in "Sincronizar". The names are hard to search for and look careless in IntelliSense, and they invite new call sites to copy the typos. I want both methods spelled correctly, with their region labels matching. Behavior must stay exactly as it is: same parameters, same return types, same logic.

The class has a helper that takes a `SincronizacionVO` and a `List<String>` of names found during the query. It collects the objects in `unaSincronizacion.Objetos` that are not in that list and removes them, then returns the synchronization. Its name is currently `BorrarObjetosnoEncontrados`. There is also a validation method that returns an `int` count for an `ObjetoVO`, an operation string and a direction string. Its name is `ValidarExistenciaObjetoReSicronizar`. Only the identifiers are wrong. The bodies behave as intended, so this is purely a naming fix.

Within this file, `BorrarObjetosnoEncontrados` is called in two places. Both are right after `ObjetosEncontrados` builds `nombreObjetosEncontrados`: one in the earlier synchronization flow and one in the re-synchronization flow. `ValidarExistenciaObjetoReSicronizar` is called once, in the `if` that guards the call to `pau_Consultar_Sincronizacion_Iniciada` when its result is greater than zero. I'll rename both definitions, update those three call sites, and update the `#region` labels so the outline matches the method names. The XML doc summaries carry no method name, so they don't need touching.

I could keep the old names as thin wrappers marked `[Obsolete]` that forward to the corrected ones. That avoids breaking external callers. Both methods are `public static`, so callers elsewhere in the project are possible. I'll do a project-wide search for both old spellings before deciding. If the only references are the ones in this file, a straight rename is cleaner and leaves no dead aliases behind. If other assemblies reference them, they have to be updated in the same change, or the build breaks. Reflection or string-based lookups by method name would not show up as compile errors, so the search should cover literal strings as well as symbol references.

A few things must not change. The stored procedure names, the parameter names and order, and the comparison `> 0` at the call site all stay as they are. The odd lack of a space in `unaOperacion,unSentido` is cosmetic, and I'll leave it alone to keep this change focused. Capitalizing "No" in the middle makes the name PascalCase. "ReSincronizar" keeps the existing capital S after "Re", so only the missing letter changes.

For verification, a compile of the whole solution is the main check, since any missed reference becomes a build error. If there are existing tests for the re-synchronization path, I'll point them at the new names. They should confirm that `BorrarObjetosNoEncontrados` still removes only the objects whose names are absent from the list and returns the same instance. They should also confirm that the re-synchronization path still runs its query only when `ValidarExistenciaObjetoReSincronizar` returns a positive count.